The proxy wrappers in CYVETO.CYVETOFramework still point at server classes through old external namespaces such as CYVETO.Servis.Security and CYVETOServerClasses. They need to resolve the same classes where they now live, so the framework builds and dispatches calls without depending on those namespaces.

Right now SaveSelectedUcet, when AvTrace.OnlyOneProxy is set, passes typeof(CYVETO.Servis.Security.cUcetVyberSingl) to CallProcedure.Invoke. The else branch already news up a bare cUcetVyberSingl. So the class seems to be resolvable by its short name in this file, probably because it now sits in or is imported into CYVETO.CYVETOFramework. The fully qualified name is a leftover that ties the proxy to the old namespace. The same pattern shows up in the cParametrySingl and cServerFileStream proxies and in the cServerGuid call, so I am changing them all together.

I will use the short name, not a new alias or using directive, so that both branches name the type the same way. The method names and argument arrays stay exactly as they are, since Invoke matches by name and values. I still need to confirm that the short name resolves to the same type the remote side expects. A test should check that SaveSelectedUcet, with OnlyOneProxy on, reaches cUcetVyberSingl.SaveSelectedUcet with the four arguments in the same order.